Callers of the crit-with-target helpers, CalcCriticalFinalWithTarget and CalcCriticalDamageRatioFinalWithTarget, must always pass the target's enhancement term, even when the target has none. They should be callable with just the source value, with the result matching a zero enhancement. This keeps call sites short and consistent.

Today CalcCriticalFinalWithTarget and CalcCriticalDamageRatioFinalWithTarget take the source's final value plus a required target "ED" term. That term is a fraction added to 1, and the source value is multiplied by the sum. The damage-ratio method computes sourceCriticalDamageRatioFinal * (1 + beCriticalDamageRatioMulti_ED). The crit method's comment describes the same form and says no cap is applied. When a target has no be-critical enhancement, every caller has to write 0f by hand. Giving the second parameter a default of 0f makes that the no-op case, because 1 + 0 leaves the source value unchanged. I prefer this to separate one-argument overloads, which would repeat the formula.

Existing two-argument callers probably keep working unchanged. Call sites that pass a literal 0f can likely drop it, and I need to look through them. Tests should check that the one-argument call equals the explicit 0f call for both methods. They should also check that a positive ED still scales the result, and that the crit result is not clamped at 1.